The effect tests fake the physics they claim to check. The type 5 skill test spawns the ordinary CompleteAnim, sets its type by hand, and sends OnTriggerEnter2D straight to an enemy. The coin test calls OnCollisionEnter2D three times with a made-up Collision2D and checks velocities. Neither test shows that a real skill box hits only the enemies it overlaps, or that a falling coin really bounces on the platform and then heads to the player. The tests should drive these through real frames and real collisions, so they catch regressions in the actual behaviour.

Right now the skill test spawns Skill/CompleteAnim, finds the clone, sets type to 5, waits 0.1, and then calls SendMessage("OnTriggerEnter2D") with the third enemy's collider. Nothing about that proves the skill's box overlaps anything. The coin test is worse. It grabs Platform(Clone), sends OnCollisionEnter2D three times, and asserts that body.velocity.y lands in a range that grows with the loop index. It then checks that the coin is parented to the platform, and that one more fake collision makes the BoxCollider2D a trigger. Those are the handler's outputs given inputs I invented, not what the physics produces.

For the skill, I'd rather have a separate prefab than patch the type after spawning. Skill/CompleteAnim5 is built with type 5, a trigger BoxCollider2D and a zero-gravity Rigidbody2D, so the engine delivers the trigger itself. A shared Skill helper in the scenes setup keeps it in step with the existing type 9 CompleteAnim. The test then says both halves. Spawning at 12, -2 leaves the remaining enemies untouched. Spawning at 4.5, -2 empties AllEnemy, and countEnemy ends at 3.

For the coin, I step Engine.Frame() until the collider becomes a trigger. I count a bounce whenever the previous frame's vertical velocity was negative and the current one is positive. For that to happen, the platform has to sit where the coin falls, so the scene puts pointInstancePlatform at y -2.3, the ground line. The coin's collider shrinks to 0.3 by 0.3 so CoinDrop's downward BoxCast finds the platform. I assert exactly three bounces, a parent named Platform(Clone), and elapsed time between 3 and 4.5 s since spawn. That proves the real landings, not the 4.5 s fallback, turned the coin into a trigger. The bounces take variable time, so the later fixed "wait 3.5" becomes Engine.Run(spawned + 7.1f - Time.time). That keeps the item alpha checks anchored to the spawn time.

One edge case: the loop ends only when isTrigger flips. If the platform were missed, it would depend on the fallback, and the time bound catches that. Gravity on scene objects also affects the shop: Shop/Bullet now gets gravityScale 0. Its test checks bullets by position x > 0 rather than velocity, which probably suits a bullet that moves for 3.1 s better.